Null inspector references of game-component type are filled with whatever matching object the scene already holds. Unrelated objects end up wired together, which can make a lift lever, a shared barrier or the demo boundary misbehave. Unfilled references should stay empty, as a scene leaves them, while the UI singletons still get their parts.

For a null field of a game (non-engine) component type, Placeholders tries Near, which looks on the owner, under it and on its parents. Failing that, it falls back to Object.FindObjectOfType, and then to a new component on a blank child. That scene-wide search is probably the cause: an object takes another prefab's component as its own, so the lever probably reaches a shrine flame and the barrier probably responds to a passing factory. I'll make game components resolve through Near only and leave the field null otherwise, as a real scene would. Builders then set the references that come from another object.

That breaks the singletons that relied on the fallback. DelusionGUI needs FadeCanvas, HUDFlashScript and EnemyHealthBar. DelusionSave needs SaveIcon, DelusionSettings needs ButtonResolution, DelusionBooks needs MapUserInterface and ButtonCharCreation, and DelusionPlayerSpell needs SpellEffectActivator. I'll add a small Placeholders.Part that puts a blank child carrying the component under each owner, so Near finds it. I'll call it in the boot build before Placeholders.Fill, finding each owner by its type name under root. Those owners need a look to confirm they exist there, since a missing one makes the lookup null. Tests should pin down that the lever doesn't spawn ShrineFlame and the barrier stays still while the player is away. They should also check that walking past x 19 sets no DemoMessage fact, and that picked and unsealed doors animate open and closed.